Several host test classes each define their own private helper that sends an `rb_guild` action through `GameHost.Run` and parses the JSON reply. The copies have drifted. Some return `JToken`, some `JObject`. Some parse the whole output, and others parse only the first line so that trailing HUD text is ignored. Every new lab test class copies the helper again. I want one shared way for these tests to run a guild action and read its JSON result, used the same way everywhere, so parsing behaves consistently and new tests do not need another copy.

In the Yrsa garment tests, a private `Run` helper prefixes the action with `rb_guild `, passes it to `host.Run`, and parses the entire output with `JToken.Parse`. `Finish` builds on it: it starts a lab action, polls a status action up to 40 times while `running` is true, waiting half a second between polls, and returns the last poll. The lodge and construction tests have their own `Json` helper that parses only the first line into a `JObject`. The NPC visuals tests have a `Run` that parses the full output into a `JObject`. These are four copies with two different parsing rules.

The cause is that no shared entry point exists, so each class wrote its own. I am putting a single static `Guild(GameHost, string)` on `TestGame`, since every one of these tests already creates a `TestGame`. Each file gets `using static TestGame;` so call sites read `Guild(host, "...")` without a class prefix. Inheriting from a common base class is another option, but these classes already carry `[Collection("host")]` and have no base class. A static import changes less and keeps each test class standalone.

The main edge case is how the shared helper parses output. The lodge and construction tests need first-line parsing, because actions like `b05-wood` can print HUD lines after the JSON. Yrsa's helper parsed everything. If `Guild` takes only the first line, every Yrsa action still has to emit its JSON on a single line. That probably holds if the guild command serialises compactly, but I need to check it for `yrsa-skin-status`, `yrsa-fit-status`, `yrsa-fit-ground` and the poll actions. The return type also matters. Yrsa's code indexes into the result, casts children to `JArray`, and calls `.Single()` and `Assert.Empty`/`Assert.Single` on child tokens, so either `JToken` or `JObject` works there. I still need to check that helpers which take a `JObject`, such as the NPC visuals `Edda` and `Brokk` helpers, get a type they accept.

Some call sites compare raw text rather than parsed JSON. Examples are the HUD message assertions in the lodge and construction tests and the quoted camera-reset string in the NPC visuals tests. Those keep calling `host.Run` directly. `Finish` stays in the Yrsa class because its polling belongs to that lab, but it now calls `Guild` for the start, the loop condition and the final poll. Imports that become unused, such as `Newtonsoft.Json.Linq` in the construction tests, can go. The remaining lab test classes not covered here need the same treatment, so no private copy survives.

No new behaviour is under test, so the existing assertions are the check. The Yrsa mantle test must still find the 692/1284/4 instance, pass four poses, and toggle the mantle off and on. The fitting test must still count four garments and pass the pose, ground, foot and restore steps. If parsing changed meaning, these would fail on a parse error or a missing key, and that is the regression I want them to catch.